The culture selector dialog's layout has no automated guard. Its fields, including those inside the settings group box, could overlap, spill outside their container, or lose their label text, and nothing would catch it. I want a test that keeps the dialog readable and titled.

Only the test file changes, so the job is to pin down the current layout of the selector dialog, not to alter it. The existing tests here build things in a temporary folder and clean up afterwards. The form needs a list of culture names and a second argument. An empty list and null should be enough to construct it without showing it, which keeps the test headless. I will dispose it through a using block.

The layout checks run on two containers: the form itself and the group box I look up by name, "gbxSettings". For each, every child's Bounds must not intersect any sibling's, and every child must sit fully inside the container's ClientRectangle. Every child except a ComboBox must carry non-empty text, because a ComboBox has no fixed caption. The form's own Text must not be empty. I will assert on arrays of offending names rather than booleans, so a failure names the control. That needs Linq and Collections.Generic imports.